Property items that set numeric bounds are configured through a confusing mix of method names. Across the codebase the same settings appear as SetMinValue/SetMaxValue, SetMin/SetMax, limitMin/limitMax, SetStep, SetPlaces and even opaque generated-looking names. This makes the property setup hard to read and review. Every call site, including the price-step and pips-size items in this file, should use one consistent, readable vocabulary, with no change to the limits applied.

In this file the price-step item is given a lower bound of 1E-05 and an upper bound of 9.99999999E+08 through SetMinValue and SetMaxValue. When an instrument is present, the lower bound is raised to the instrument's MinimumPipsSize and the increment is set to match. Three further pips-based items each get a minimum of 0.0 through SetMinValue. They already use SetIncrement and SetDecimalPlaces, so the odd ones out here are only the min/max setters. Elsewhere the problem is worse: SetStep, SetPlaces, SetMin, limitMin and unclear hashed names all configure the same kind of thing. I am settling on SetMinimum, SetMaximum, SetIncrement and SetDecimalPlaces, because Increment and DecimalPlaces are already in use here, and renaming call sites to them is the smallest consistent vocabulary.

This is a pure rename. The order of calls stays the same, including the instrument-specific minimum overriding the default one. The arguments stay the same too, and so do the visibility override and the JsonIndex values. PropertyItem itself has to expose the new names. Whether the old names stay as aliases or are removed still needs a look, since any caller I miss would then fail to compile. A test should check that the price-step item still reports a minimum of 1E-05, a maximum of 9.99999999E+08 and 5 decimal places with no instrument. With an instrument set, it should report MinimumPipsSize as both its minimum and its increment. The pips items should keep a minimum of 0.